Legacy NMEA logs that write positions as degrees and minutes can carry five decimal places of minutes. Those positions should come out of GetParsedGpsData as exact decimal degrees, to nine places and with no drift from minute rounding, because lap timing and map plotting depend on them.

Today the legacy degree-minute test only checks row 0, which SquareCircuit.LogLines produces in its default form, to five decimal places. A position with a longer minute fraction is never tested. I suspect the conversion loses digits there, perhaps through fixed-width slicing, float precision or rounding of the minutes, but I still need to read the parsing code to find the cause. The fix should split each value two digits to the left of the decimal point. That gives a two-digit degree part for latitude and a three-digit one for longitude. The minutes, fraction included, are then divided by 60 at full precision.

For the test, I keep the generated log and overwrite the latitude and longitude fields of row 1 (indexes 3 and 5) with 3500.60000 and 13900.30000. I then assert 35.01 and 139.005 to nine places. Row 0 stays checked against ToCoordinates(51, 0), so the ordinary case is still covered.